The code is full of casts that add nothing, such as converting both operands of a division to float when converting one is enough. They make the arithmetic harder to read. The aim is to remove this noise across the project without changing any computed value.

The score update adds a rounded-up share of sprint and mountain points. Today it casts both operands to float before dividing. sprintPoints and mountainPoints are probably ints. Dividing one by a float modificator already promotes it to float, so the cast on the numerator is redundant. I will keep the cast on the divisor and drop the one on the numerator. I must not drop both casts, even though the numerator cast is the one that looks most natural to keep. Without any float operand the division becomes integer division and truncates before Mathf.CeilToInt runs. The comment's example would then break: 7 sprint points with modificator 3 would add 2 instead of 3.

The `> 0` guards on each modificator stay as they are, so division by zero is still excluded. The same cleanup runs through other files: redundant float casts, an int cast around CeilToInt or FloorToInt that already return int, a long cast inside Min, and an enum comparison done through int casts. Each one must keep exactly the same result. A test should check that 7 points with modificator 3 adds 3, that an exact multiple like 6 adds 2, and that 0 points adds nothing.